Data files name scripts with different capitalisation than their registrations. For example, data says "ItemProcessor" while the class is registered as "itemProcessor". Today the factory fails to find such classes. Name lookups should match regardless of case, so data and registrations need not agree exactly on casing.

The Factory lazily builds a dictionary of types keyed by the string formed from category, "/" and name, taken from each FactoryAttribute in the assembly. The dictionary uses the default comparer, so lookups are exact and case-sensitive. A data entry written "ItemProcessor" misses a script registered as "itemProcessor". The fix I'd rather avoid is lower-casing keys at every insert and lookup, because that spreads normalisation across every caller. Constructing the dictionary with StringComparer.OrdinalIgnoreCase fixes it in one place, and ordinal keeps it culture-independent. The class summary should mention that names match ignoring case.

One edge case: two registrations differing only by case now collide, and the later one silently overwrites the earlier through the indexer. That collision probably deserves a check. A test should pin that a mixed-case category/name resolves to the registered type, and that an exact-case lookup still works.